Link constraints set their per-axis revision type (xRevType, yRevType, zRevType) with bare integers 1 and 2. Readers have to remember which number means a fixed axis and which means a sliding one. Apparatus scripts should state that meaning directly, so link setups are readable and harder to get wrong.

In chm_chu_039_LaZhu_S the link property sets xRevType to 2, and yRevType and zRevType to 1. It then gives x a range of -0.03 to 0.03, a minimum of 0.001 for y and a minimum of 0 for z. The ranges show that 2 is the sliding axis and 1 the fixed one. The same pattern runs through many apparatus scripts, including the thermometers, the candle, the stands, the magnesium strip and the funnel. Each one repeats the magic numbers, so a swapped 1 and 2 would go unnoticed.

I'll use the named members of Lab3D.RevType: HuaDong for 2 (sliding) and DingDian for 1 (fixed). Every call site has to change in the same pass so no raw literals stay behind. The per-file ranges and link types stay as they are.

I still need to check that HuaDong and DingDian carry the same values as the old 2 and 1. I also need to check that the rev type fields accept the RevType type without a cast. A test should confirm that each converted link property keeps the same underlying per-axis values as before.